The launcher's server buttons work out which server they belong to from the last character of the button's name. A button whose name doesn't end in a digit, such as "firstMultiButton", makes the click handler throw, and renaming a button silently changes its server. The multi-client handler also blocks the UI thread while the policy check runs. Clicking a button should reliably pick its own server and keep the window responsive.

Both click handlers, the multi-client one and CallingLicenseServer, currently take the last character of btn.Name, run int.Parse on it and subtract one. That ties the server index to naming, and any name that doesn't end in a digit throws before CallWeplatAndConfig is ever reached. The class already holds a buttons array, and the later code indexes into it with buttons[serverIndex]. So the position of the sender in that array is the index everything else already assumes. I'll use Array.IndexOf(buttons, btn) in both handlers instead of parsing the name or adding a separate mapping such as Tag. The same reasoning applies to the other launcher window, and the RadioButton code moves to Tag for a similar name-coupling reason. One edge case: if the sender isn't in the array, IndexOf returns -1. I should check that every handler-wired button is in buttons, in the right order.

Separately, the policy check runs in Task.Run(...).Wait() inside an async method. That blocks the dispatcher thread. I'll await it instead. Tests should confirm that each button passes its array position to CallWeplatAndConfig whatever its name, and that the UI stays responsive during the policy check.